The merge tutorial scene test stops once the card list is shown. It never goes on to the cocktail (empower) steps, so that part of the tutorial goes untested. It is also unclear whether the tutorial lets the player press the empower button at that point. The scenario should carry on through merge, empower, cocktail selection, confirmation and back out, dumping state after each step.

Right now the scenario ends after it lists the children of the card scroll grid, so nothing past the merge screen gets exercised. The fix is to continue with a fixed sequence of PlayerHost commands. It presses the footer's deadman button, then Merge in the zombie select panel, then Empower, then picks Cocktail2 and presses the cocktail window's OK. After that it sends onOk to the system dialog, clicks away with "click 10 10", and presses the info bar's back button twice. After each command I run 300 frames, log the command to m_out and call z(), so a failing step shows up in the dump.

The walk needs two things from the game side. SetEnableBtnTutorial currently enables only "Merge", so I have to make it switch to "Empower" once the merge step reaches eCocktailButton. The cocktail list's tutorial arrow prefab also needs a registered placeholder. The test should confirm that each press actually lands.